The statistics cache is harder to read than it should be. Both row-adding methods wrap their bodies in a try/finally whose finally block is empty, with a comment claiming it releases a lock that the surrounding lock statement already handles. The helper that fetches a group's child rows is named as if it returns parent rows, so the subtree totals look wrong at first glance. A MAX lookup stores its result in a variable named for a minimum. I want these names and structures to say what the code actually does, with no change in behaviour.

Both row-adding methods on the stats cache take a lock on _statCache and then open a try block whose finally holds nothing but the comment "Ensure that the lock is released." The lock statement already releases the monitor on every exit path, including the early return when a group has no activity, so the try/finally adds nothing and the comment gives a wrong idea of where the release happens. I am dropping the wrapper in both methods and keeping the bodies as they are, one level less indented.

The naming around the subtree totals is the worse problem. The calculating method calls GetParentGroupRows(groupID, runTime), yet the comment just above it says "Find any child group rows", and the loop adds each row's TotalClientCount, TotalKwh and TotalCost onto this group's own values. That only yields subtree totals if the rows returned are this group's children. The helper's own parameter is named parentGroupId, which fits: it returns the rows whose parent is the given group. So the method name and the loop variable parentRow both point the wrong way. I am renaming the helper to GetChildGroupRows, the array to childGroupRows and the loop variable to childRow. This is a private method, so the rename should stay inside this class, but I will search the project to make sure nothing else calls it.

I considered a smaller fix: keep the name and add a comment. But the name is what a reader meets at the call site, and a comment cannot outweigh a name that says the opposite. The rename is cheap and the method is private.

A few smaller cleanups belong in the same pass. The MAX(CalcTime) lookup stores the result of Compute in minVal before parsing it into maxValue, so I am renaming it to maxVal. The broadcast conversion spells out SelriRix.ApplicationService.Share.HourlyStatItem across two lines. I want the short HourlyStatItem instead, which means checking that the Share namespace is imported in this file and that no other HourlyStatItem in scope makes the short name ambiguous. The end-of-day writer in the companion class gets the same treatment: dv1 becomes groupView, its loop index becomes row, and right_now becomes fromDate. Those are pure renames inside local scope.

None of this should change behaviour, and I want to check the edge cases hold. The zero-activity check still returns before the row is added, and leaving from inside the lock is fine without the try. The check on childGroupRows against null stays. The culture-dependent DateTime formatting in the child lookup is described by its comment, and I am not touching it here. Totals still start from the group's own clientCount, groupKwh and groupCost, with the children's totals added on top.

For tests, I would pin the current behaviour down. Add a child group's row for a given run time, then calculate its parent: the parent's TotalClientCount, TotalKwh and TotalCost should equal its own values plus the child's totals. A group with zero clients, kWh and cost and no children should add no row. The max-CalcTime lookup should return the latest CalcTime present in the cache. Any existing broadcast test that converts rows to HourlyStatItem should pass unchanged.